The work distributor's ranges are inclusive, so a range of one item has startIndex equal to endIndex. Today it reports "no more work" as 0..0, and callers stop when endIndex <= startIndex. Every single-item range therefore looks empty and gets dropped, including the one covering item 0. All rendering tasks must be handed out and processed, even when ranges hold one item.

GetNextRange signals "nothing left" by setting startIndex and endIndex to 0. That happens when the thread index is outside ThreadsUsed, when the range is already taken, and when nothing remains. The rendering loops in the renderer, both the immediate-context path with threadIndex -1 and the worker threads, stop on lastTaskIndex <= firstTaskIndex. Because ranges are inclusive, that check also ends the loop on a real one-item range, and the work is lost. WorkItemRange.ToString has the same bug, and its comment even admits it. I'll make the empty result 0..-1 and change every caller to stop only when end < start. Any marker with end < start fits the inclusive convention, and 0..-1 keeps startIndex at 0. Other callers of GetNextRange still need checking for the old <= test.

The test helper that collects ranges currently mirrors the buggy check. It must use the strict comparison and also stop after a large count, so a distributor that never ends cannot hang the test. The already-taken and out-of-range thread cases should now expect (0, -1). I'll add a dynamic-mode case with 10 items, 4 threads and a minimum of 1 item per thread. It should produce one-item ranges and prove that every item is covered exactly once.